When the camera has a pitch, steering the bike loses that tilt. The camera's pitch and yaw get flattened while it rolls into a turn. The camera should lean with the steering and keep the pitch set in the scene.

CameraRotation eases the camera each frame toward a target built with Quaternion.Euler. For the pitch and yaw of that target it passes transform.rotation.x and transform.rotation.y. Those are raw quaternion components, not angles in degrees. A 20-degree pitch gives a component of about 0.17, so the target asks for roughly 0.17 degrees, and the Lerp drags the pitch toward almost nothing. The existing test never sees this because the camera in level2 probably starts with no pitch. I'll take the angles from transform.eulerAngles instead. That keeps the same Euler-target-plus-Lerp shape with the smallest fix. Euler angles can wrap, but pitch and yaw only get fed back unchanged here, so this looks fine.

In the gameplay test, I'll set the camera to Euler(20, 0, 0) before pressing Right. After a second of steering, the z component should match Euler(20, 0, 10). A separate assertion should confirm eulerAngles.x is still 20, which pins down that the pitch survives the roll.